Three small defects in the gateway client need fixing. Picking the best candidate can keep a worse one, because each candidate is never compared with the one just before it. After a save, a failed item's model can stay disabled. The untyped `AddItem(object, ItemLocation)` drops the location it is given, so items always get the default location.

In the candidate pruning loop, the inner `while` runs `x` from 0 while `x < i` and then, if any earlier entry `IsBetterThan(c)`, removes `cand[i + 1]`. So `c` is probably `cand[i + 1]`. With that bound, `cand[i]`, the entry right before it, is never checked. Changing the bound to `x <= i` compares `c` against every earlier entry. A test should give two adjacent candidates where the first is better and check that the second is removed.

For saving, the catch block records failures in `itm.Model.Errors` so the queue keeps going. Nothing in this method sets `IsEnabled` back. The model is probably disabled before the save starts, so I restore it in a `finally`, which covers both success and failure. A test should fail a save and check that the model is enabled again and has a Save error.

`AddItem(object, ItemLocation)` calls the single-argument typed overload, so `loc` is lost. I forward it as `AddItem((TData)data, false, loc)`. I still need to confirm that overload's parameter order and that `false` matches what the one-argument call did by default. The exact-type check stays as it is.